The setter methods in RegistrySettings all take a single parameter called `a`. That name says nothing about what the argument is. Anyone reading or calling `SetBasePath`, `SetFallbackPath`, `SetFileName`, `SetRegionName`, `SetCategoryName`, `SetGroupName` or `SetShowOption` has to guess it from the method name. The parameter should carry a meaningful name, as in the other classes being tidied the same way. Behaviour must not change: the same registry subkeys, value names and stored values. This is a readability cleanup so the settings class is easier to maintain and review.

Each setter in RegistrySettings follows the same pattern. It opens or creates a subkey under `Registry.CurrentUser`, using the path built from `GetRootKeyPath()` plus either "RegionFile" or "Batch Download...". It then calls `SetValue` with a fixed value name ("RegionFile", "OpenLoadFile", "BatchFilename", "BatchRegion", "BatchRecipe", "BatchResortCriteria", "Part3E") and the incoming argument. In every one of them the argument is named `a`. The getters already use a local called `value` for the thing they read back. So the setters read inconsistently with their paired getters, and the name hides what is being written.

There is no functional bug here. The need is clarity. The same pass touches other classes: WriteCell in ExcelExporter gets `row`, `column`, `value`, `styles`, and CategoryPathDialog's setters get `table` and `row`. This class should match. I'll rename `a` to `value` in all seven setters and update each body to match.

Why `value` rather than something per-method like `path`, `fileName` or `regionName`? One name mirrors the property-setter convention C# readers expect, and it mirrors the local the getters use. It also avoids implying meaning I can't confirm. For example, `SetGroupName` writes to "BatchResortCriteria" and `SetCategoryName` writes to "BatchRecipe", so a more specific name could mislead. I won't rename the methods or the registry value names either. Changing value names would orphan data users already have stored.

Edge cases are minimal because nothing executes differently. `SetShowOption` still writes `value.ToString()`, so a bool is stored as its string form. The matching getter compares the lowercased string to "true", and that round trip is unchanged. Null strings passed to the string setters behave as before, since the call is unchanged. I should also keep the existing comment in `SetShowOption` about `CreateSubKey` opening or creating the key with write access. The keys returned by `CreateSubKey` are not disposed today. That is outside the scope of a rename, so I'll leave it alone.

Renaming a parameter is source-compatible for positional callers. It only breaks callers that pass the argument by name, as in `a: something`. I probably won't find any, but I'll search the project for named-argument uses of these setters before finishing. The methods are internal or public on an internal sealed class, so callers are probably confined to this assembly. Reflection-based access by parameter name seems unlikely, but the search should cover it too.

For testing, the point to pin down is that behaviour is identical. A round-trip test per setting would do it. Call each setter, read back through the paired getter, and assert the same string, using a test root key so real settings aren't disturbed. For `SetShowOption`, check that both true and false survive the string round trip. A build confirming no call sites broke is the other essential check.